Gaining two different materials right after each other should count both. A player already holding MagicIron who then gains more MagicIron and some Bronze should end up with the summed MagicIron and the new Bronze, with neither gain lost or overwritten.

The gain-items script is driven through clicks on Gain_Items_Script.void_Gain_Materials_Item with a material name and an amount, and the result is read back from the player's saved inventory records. The existing tests here cover single gains and the From_Event flag, but none checks two material gains issued back to back. If the gain routine keeps any per-call state, or finishes its work over time rather than at once, a second call could clobber the first. That still needs a look in the script itself. Pinning the behaviour with a test is the cheapest way to find out, and it guards against regressions later.

The test should start from an existing stack, so it checks addition to a saved amount and not a fresh write. A login seeded with Play.Shizukana plus Player_Inventory_Materials_MagicIron=2 does that. It then gains 3 MagicIron and 1 Bronze, waits 1 so any deferred work settles, and expects 5 MagicIron and 1 Bronze. Using two distinct materials covers both the case where a stack grows and the case where a new record is created.